The worm gear set's property grid has no place to view or set how many teeth the wheel has or how many threads (starts) the worm has. Users need to enter both values there, since they define the set's geometry and ratio.

WormGearSet keeps its wheel tooth count in m_intNumberOfTeeth and its worm starts in m_intThreads. It already has setters, intNumberOfTeeth and intThreads, that probably recalculate the dependent dimensions. But nothing in the "a Worm Gear Set" category exposes either value, so the property grid can't edit them. I'll add two browsable Integer properties with PropertyOrder 105 and 106. Their getters return the backing fields. Their setters go through the existing intNumberOfTeeth and intThreads setters instead of writing the fields directly, so any recomputation still runs.

For the tooth count I'm copying the Bevel pattern. A value greater than Default1.objOptions.intMaxNumTeeth is silently ignored, and the old count stays. Threads get no upper check here. Zero or negative inputs for either property aren't screened at this level, so I still need to look at whether the inner setters reject them. Tests should cover three cases: a tooth count at the maximum is accepted, one above it leaves the value unchanged, and a thread change is read back through the getter.